The page for adding and editing a configuration file instance no longer builds against the updated data layer. Its transform-type and editor-type dropdowns are filled through a generic domain helper, and instances are saved through a database context using the old argument names. Neither of these matches the current data access API. The page should compile again and behave exactly as before. The two dropdowns should offer the same names and values, and creating or updating an instance should store the same environment, template, transform type and editor type as it does today.

Right now the page fills two dropdowns through `DataDomain<ConfigurationFileTransformTypeCodes>` and `DataDomain<ConfigurationFileInstanceEditorTypes>`, calling `GetValues` and `GetName` on each. On save it calls `DB.Context()`, then either `ConfigurationFiles_CreateConfigurationFileInstanceAsync` or `ConfigurationFiles_UpdateConfigurationFileInstanceAsync`. Both calls use named arguments in Pascal-case style, such as `ConfigurationFileId`, `InstanceName` and `TransformTypeCode`. The data layer now exposes these methods as static members of `DB`, and their parameter names follow the column names. The domain types themselves now provide the value and name lookups. Every one of those named arguments therefore fails to resolve, and so does the generic helper.

The sibling config-file pages are moving the same way. They call `ConfigurationFileTransformTypeCodes.GetValues()` and `GetName` directly, and use the static `DB` helpers. I will follow that pattern: query the domain types directly for the dropdowns, and call `DB.ConfigurationFiles_...Async` without a context. I could switch to positional arguments, as the delete page does. I prefer to keep named arguments and rename them to `ConfigurationFile_Id`, `Instance_Name`, `Environment_Id`, `Template_Indicator`, `Template_Instance_Name`, `TransformType_Code`, `EditorType_Code` and `Active_Indicator`. Several of these parameters are nullable strings next to each other. Named arguments protect me from silently swapping the template instance name and the transform code if the order ever shifts.

I am not changing any of the values passed. On create, the template instance stays null when the instance is itself a template or when there are no templates. The transform type is only sent for templates, and an empty selection becomes null. On update, the transform type is still only sent for templates, taken straight from the selected value. `Active_Indicator` still gets `true`. The two paths already treat an empty transform selection differently, and I am leaving that as it is so this stays a pure API migration.

One thing needs a check. Other callers of the update method pass a `YNIndicator` value for the active flag, and this page passes a plain boolean. The same applies to `Template_Indicator` on create. I need to confirm the generated signatures accept a bool, or that an implicit conversion exists. If not, I will pass the indicator type instead. I also want to confirm that `GetValues` and `GetName` return the same items, in the same order, as the old generic helper did, so the dropdown contents do not change.

Other files need matching updates: the file edit page, the delete page and the compare page. Each needs its own adjustments, including `YNIndicator`, the new output types and the diff type names. Any remaining `DataDomain<...>` or `DB.Context()` users in the project probably need the same treatment, and I still need to look for them.

A test should open the page in add mode and check that both dropdowns list the expected names and codes. It should then create a template instance and a non-template instance and check the stored template instance, transform code and editor code. In particular, a non-template instance must get a null transform type, and a template must get a null template instance name. It should also edit an existing instance and check that it stays active, with the new environment and editor type saved.